Effect durations in the generated MXML depend on the machine's regional settings. In a locale that uses a comma as the decimal separator, a fractional millisecond duration is written with a comma, which Flex cannot parse as a number, so animations can break or lose their timing. The wanted outcome is that every duration and total-length value the converter emits uses invariant, culture-independent number formatting, whatever the user's locale.

In this effect class the Parallel elements get their duration from Convert.ToString(effect.Timing.Duration*1000), and the ContinuousVisibility element uses the same call on Duration*1000-1. That overload formats a double with the current thread culture. Many durations come out whole, but any fractional result, such as a float-based duration times 1000 or a value minus one, can get a comma on a de-DE style machine, and the MXML compiler rejects it. Right next to these lines, the yBy attribute already uses XmlConvert.ToString(distance), and that is always invariant. So the fix is to use XmlConvert.ToString for the durations too. This is more consistent than passing CultureInfo.InvariantCulture everywhere, and it is XML-appropriate. One effect file probably uses System.Convert with an explicit invariant culture instead, which gives the same result.

This is not confined to this file. Every effect that writes a duration has the same issue: fade, scale, fly, move, pause and custom sound. So does the total-duration property, which calls Math.Round(...).ToString(), and it needs the same treatment. Some files may lack a using for System.Xml, so that needs a check. A test should run the generator under a comma-decimal culture with a fractional duration, for example 0.5005 seconds. It should assert that the duration attribute contains a dot and no comma, and that whole values still come out the same as before.